When the data source behind this list wrapper is swapped, the wrapper keeps no live link to the new list. Changes made to the underlying list go unseen, and the filter state isn't reset. The wrapper also claims to support filtering when it doesn't really do so. It should follow list changes after a source swap, start from a clean filter state, and report its filtering capability honestly.

Right now the data source setter unwraps an IListSource, or casts the value directly to IBindingList, and stores the result in m_BindingList. Nothing else happens. No ListChanged handler is attached, so edits to the underlying list never reach m_BindingList_ListChanged. Any handler attached to a previous list would also stay in place. Any filter computed against the old list stays in effect too. I'll cast into a local first, then unhook the handler from the old list if there was one and it supports change notification. After that I assign the new list, hook the handler only when SupportsChangeNotification is true, and call ResetFilter so stale state is dropped.

SupportsFiltering currently returns true, which overstates what the wrapper does, so it should return false. A test should check three things. Replacing the source twice leaves only the newest list raising events into the wrapper. A list without change notification is accepted without subscribing. The filter is cleared after every swap.